The prices tests seed models, articles, price lists and print layouts, but no pictures. The price window's picture display, which shows the model's picture or the one stored for a coloured version, never runs on real image data under test, so a fault there would go unnoticed. The seed should give the test model a small real JPEG picture and also store one for a coloured version of it. The existing prices tests should keep compiling and running unchanged, including the one that checks which price list each dialog lists first.

Today `Seed` in `PrezziTests` adds a supplier, the `BASE` price list, the model `K100` with its `ArtDetail` and `Prezzi` rows, and a `STANDARD` layout in `Listini`/`ListiniDetail`. It leaves `Modelli.FotoIco` empty and adds nothing to `ArtImage`. Any test that opens the price window therefore reaches the picture code with no bytes to decode. The empty-picture branch gets exercised, but decoding and drawing a stored image does not.

I want real image bytes, not arbitrary ones, because the window probably decodes what it reads, and junk bytes would fail for the wrong reason. So I'll add a small shared helper. It draws a 40×30 bitmap filled with one colour, saves it as JPEG into a `MemoryStream`, and returns the array. This needs no files on disk, unlike the placeholder pictures some other test classes write next to the program, because these pictures live in database columns. I'll set `FotoIco` on `K100` and insert an `ArtImage` row for `K100` with colour `COL`, using the same bytes for both `FotoIco` and `FotoLow`. The window reads the picture of the colour starting with "col", so I still need to check that `COL` matches the colour IDs the article rows use and the way the window matches them. If it doesn't, the `ArtImage` row will simply never be read. A small nit: the `Graphics` from `FromImage` isn't disposed. It is harmless in a test, but wrapping it in a `Using` would be tidier.

Separately, the dialog test casts the list's `DataSource` to `IList`. I'll write it as `System.Collections.IList` so it doesn't depend on which namespaces the test project imports or whether another `IList` is visible. That way the cast keeps compiling if imports change. Its behaviour stays the same: it still takes the first row's `ID`.

A test built on this seed should show that opening the window for `K100` yields a non-empty picture. For the coloured version, it should show the `ArtImage` picture rather than the model's. The dialog test should still record the first list ID for each dialog it closes.